The user-defined material dialog still depends on the old calculation and geometry libraries and on the old parent-form contract. The rest of the material dialogs are moving onto the consolidated MC library and the shared owner window, so this form no longer fits. It should build and behave as before against the new API. That means picking a unit system, converting curve values when the owner's unit system differs, copying materials for the cancel snapshot, clearing and formatting the chart, and handing the material names back to the owner and flagging it as changed.

Today the form pulls in `Calculation`, `MCCalc` and `MCGEO`. It formats its chart through `Global.ModifyZedGraphControlPrintForI` and resets it with `ResetChart`. It talks to its owner through `ParentMaterialForm`, calling `FilterMaterials`, reading `UnitSystem` and setting `UpdateChecked`. Materials are duplicated with `Clone()`. Unit conversion goes through `Calculation.Product.GetUnitConvert` with the two enum values cast to int, then `iConvert` on each chart item's `Y`. None of that matches the library the sibling material dialogs now use. Those dialogs call `SetFormat`, `ClearChartGraph`, `Copym` and a `BuddyFrm` owner that exposes `Unit`, `RefreshMaterialTypeAndNames` and `IsShapesOrMaterailsChanged`.

The cleanest fix is to follow the same mapping the other dialogs use rather than keep a thin shim over the old calls. `ParentMaterialForm` becomes `BuddyFrm`. `FilterMaterials` becomes `RefreshMaterialTypeAndNames`, still passed `MaterialsTypeUD` and the name list. `UpdateChecked` becomes `IsShapesOrMaterailsChanged`, and the parent's `UnitSystem` becomes `BuddyFrm.Unit`. `Clone()` becomes `Copym()` in both places: the cancel restore and the snapshot taken in `OnVisibleChanged`. The snapshot still has to hold independent copies, or edits made while the dialog is open would leak into it. The chart helpers swap over one for one, in the constructor and in both reset paths.

The unit system list keeps its string-pool IDs (7145 through 7245), but the enum members are renamed in the new library. I map them in the same order to `Kip_Feet`, `Kip_Inch`, `KN_M`, `KN_MM`, `LB_Feet`, `LB_Inch`, `N_M`, `N_MM` and `None`. Whether those labels still describe these members is worth a look in the string table. The last slot now maps to `None`, and I should check what converting to or from it does.

For conversion I build `MC.UnitConvert` directly from the two systems. The constructor probably wants a key rather than the raw enum, so a small `UnitKey` helper translates each value. The direction must stay as it is now. The argument passed in is the previous system and `UnitSystem` already holds the new one, so the converter goes from the argument to the field. `OnVisibleChanged` already captures `oldUnitSystem` before overwriting `UnitSystem`, and I keep that order. Chart items now expose `Strain` and `Stress` instead of `X` and `Y`, and the collection is `Items` rather than `TempAndEnthalpyChartitems`. Only the stress is run through `unitconvert.Stress`, and strain keeps its numbers, matching the current split where only Y is converted. The inline comment there still talks about enthalpy and temperature, which no longer fits the stress–strain names, so I should reword it.

Bringing in `using MC;` probably introduces a second `Label` type. That would make the designer's `Label` fields ambiguous, so I add an alias to `System.Windows.Forms.Label` instead of qualifying every use. `Singletons` stays for `StringPool`, and `DalbeTec` and `ZedGraph` are untouched.

A test should pin down several things. Showing the dialog with an owner whose unit differs converts every stress value and leaves every strain value unchanged. The conversion direction is old to new, not the reverse. Cancelling restores the snapshot even after a conversion. The names pushed back to the owner match the material list. The owner's changed flag is set only when `ContinueAdding` was set by a unit conversion. Finally, the nine combo entries should map to the expected enum members in order.